The deploy test only covers tapping units onto the battlefield one by one. It never checks that holding a press down beside the no-deploy area keeps placing the remaining units one after another. I want the test to deploy one unit with a tap and then drop the rest with a single long hold. It should confirm that the unit selection panel goes away once the army is used up, and that the battle still starts and sends its commands.

Today DeployingRefusesTheNoDeployAreaAndCountsTheArmyDown attacks with two units. It shows that tapping on highCommand_L_1 is refused with "Cant deploy here" and that the red deployableArea appears. It then checks the lowerText counter reads "2/2" and deploys everything with Deploy( game, 2, 2 ). Held-down deployment is never exercised. I'll raise the army to 3 so the counter reads "3/3". I'll tap one unit with Deploy( game, 1, 3 ) so single taps stay covered, which leaves two for the hold. I'll find the spot from GameProcess.Control on the high command sprite, offset two widths to the right of it so it sits outside the refused area. I'll send a drag that starts and ends on that same point with a duration of 40, formatted with the invariant culture so decimal separators don't break the command.

The check is that the unit_selection_panel disappears while the hold is running. That only happens if both remaining units were placed in turn and the empty army closes the panel. So I'll poll game.Screen() until no line starts with "unit_selection_panel " and fail if this takes more than 30 seconds rather than hanging. After that, the existing checks still apply unchanged: the "02:" timer, no "Next" upperText, and the POST battle_commands on the server.